The data acquisition panel no longer lines up with the reworked goniometer modes and the updated acquisition and chart interfaces, so it does not build. The panel should open in the symmetric Bragg–Brentano geometry. The fixed-ω checkbox should be available in the parallel-beam and transmission flat-plate geometries, because those are the geometries that allow a fixed incidence angle. The 400-frame limit should still reach the frame builder, and the chart should keep showing the revealed pattern and clearing it as it does now. Users should see consistent geometry choices without any regression in playback.

Right now the view model's constructor sets `Mode` to `GoniometerMode.HorizontalVertical`. The `WhenAnyValue` subscription enables `CanToggleFixedOmega` only when the mode is `GoniometerMode.FixedOmega`. The build request passes the 400 limit as `Ceiling: 400`, and the chart is fed through a one-argument `Chart.Show`. The mode enum, the `AcquisitionInput` record and the chart's `Show` method are all being reshaped together. The frame builder's calls to `AcquisitionSequence.Empty` now pass an explicit `null` third argument with the messages passed positionally. This class has to follow suit or it stops compiling.

For the modes, the old "horizontal/vertical" default becomes symmetric Bragg–Brentano. "Fixed ω" is no longer a mode of its own. It becomes an option that the parallel-beam and transmission flat-plate geometries allow, so `CanToggleFixedOmega` should test for either of those two. I could let `AcquisitionFrameBuilder.UsesFixedOmega` decide when the checkbox is enabled. But that method answers a different question: whether the angle counts given the checkbox's value. It can't say whether the checkbox should be offered at all. So I keep the explicit mode test, and I need to check that the builder's notion of fixed-ω modes is the same pair. If not, the checkbox could be enabled while `UsesFixedOmega` still ignores the angle. `UsesFixedOmega` stays the gate for whether the fixed angle counts, both in the subscription and when the build request is made.

The input record's parameter is renamed to `MaxFrames`, so the named argument changes while the value of 400 stays the same. `Chart.Show` now takes two more parameters. I pass `null` for both in the frame display and in the reset path. That should probably keep the current look, a single revealed pattern with no extras, but I still need to check what those parameters mean. `ShowWindow` calls are unchanged.

Tests should pin down several things. A fresh view model starts in `BraggBrentanoSymmetric`. `CanToggleFixedOmega` is true for exactly `ParallelBeam` and `TransmissionFlatPlate` and false otherwise. `UsesFixedOmega` is false when the checkbox is off, even in those modes. The input handed to the builder carries `MaxFrames` of 400. Clearing the panel still calls `Chart.Show` with a null pattern.